The résumé data classes (formação escolar, curso and the other segments) cannot be tested without the main window, because nothing else opens the shared session connection they depend on. Tests need a way to open that connection the way program start does, so these classes can run against the CURRIC database.

Today the test helper module Sessao only offers short-lived ODBC connections through Executa, used for setup SQL. The data classes such as o76CVFormacao rely instead on the shared ADODB connection that program start places in CR77LibLogin.HSIS.BDConexao and CRLib80.CR_Conexao.BD, with Classe set to 2. Tests call CR77LibLogin.SetaConexao(o.BDConexao), which probably reads from HSIS, so without those globals set the classes have nothing to work with. I'll add a routine that opens an ADODB.Connection on the same DSN and credentials and fills both globals the way the program's start does.

Every test class constructor will call it, so it has to be idempotent. If HSIS.BDConexao already exists and its State is not 0 (not closed), it returns early and leaves the open connection in place. A test should show that a data class such as o76CVCurso can BuscaProxRegistro, Salva, list and Exclui after this call, and that no UI messages appear.